The data-access classes in the TalneTor namespace wrap every `Convert.ToDateTime` result in an explicit cast before assigning it. One form is `(DateTime)(...)`, another is `(DateTime?)(...)`. Neither cast changes anything. They clutter the row-mapping code and make it look as if there is a real type conversion that readers must think about.

I want these assignments written as plain conversions, with no behaviour change. The same values should still land in `CreateDate` and `ModifyDate` whenever the column is present and not `DBNull`. The reason is readability and consistency with the rest of the data layer, which is getting the same tidy-up.

In three places, this file maps a data row onto an item. Each time it checks that `CreateDate` and `ModifyDate` are neither null nor `DBNull.Value`, then assigns them. `CreateDate` is assigned as `(DateTime)(Convert.ToDateTime(...))` and `ModifyDate` as `(DateTime?)(Convert.ToDateTime(...))`. `Convert.ToDateTime` already returns `DateTime`, so the first cast does nothing. The second cast only does what C# does implicitly when a `DateTime` is assigned to a `DateTime?` property, which `ModifyDate` probably is given the cast. The casts are noise, probably left over from the way this mapping code was produced.

The fix is to drop the casts and assign `Convert.ToDateTime(dr[...])` directly in all three blocks. I prefer this over keeping the casts for "explicitness". The other data classes are getting the same treatment: `new DateTime?(...)` and `new bool?(...)` wrappers go away, as do `(System.String)`/`(System.Int32?)` casts and `(DateTime?)` casts passed to `ConvertDateString`. Leaving them here would make this file inconsistent. I'm also not changing the null/`DBNull` guards or touching the other columns; the change is only the cast removal.

One edge case needs checking. The nullable cast only compiles away silently if `ModifyDate` is really `DateTime?` or `DateTime`. If either property were some other type, removing the cast could change overload or conversion behaviour. With `DateTime` and `DateTime?` there is an implicit conversion in one case and an identity in the other, so the result is the same. I still want to confirm the property types on the item class before finishing. The guards stay, so a `DBNull` still leaves the property at its default rather than throwing.

For tests, I would pin down the mapping for one row where both dates are populated and one where `ModifyDate` is `DBNull`. The first should yield the exact stored `DateTime` values. The second should leave `ModifyDate` null, or at its default, as before. This should hold for each of the three mapping paths. Beyond that, a clean build is the main check, since any type mismatch would show up as a compile error.